The security permission factories have fallen out of step with the updated permission enums in the domain library. Item types and block types now carry different member names, so this code must follow them and still pick the same area-type field and block captions as before.

Today the multi-block fetch tests ItemType against PermItemType.Document. If it matches, it casts the stored AreaType column to PermDocAreaType. If the item is Nomenclature, the same column goes to NomencAreaType instead, and whichever field does not apply stays at 0. The block-text switch handles three cases. OrgValue sets TaxPayer to "Права роли". Exclude does nothing. Own shows either a count, when there is more than one permission object, or the subject text of the single object. The enums have been reshaped, and the related factories now use Docs, Nomenclature, GlobalRoot, Org and so on. This file has to use the new members: Docs for the document item type, and UserRoot, BranchBlock and OrgBlock for the three block kinds.

This is a rename only. The logic of each branch stays the same. The risk is mapping an old member to the wrong new one. That would quietly attach the role caption or the object count to the wrong kind of block. It would also send AreaType into the wrong field, which matters because one column is read in two meanings. Tests should pin down three things. A Docs item fills AreaType and leaves NomencAreaType at 0. A Nomenclature item does the reverse. Each block type produces the expected caption. Any remaining callers of the old names probably still need a look.